I need to create an empty AudioDatabaseKeyValues with `new AudioDatabaseKeyValues()`, fill it from a key/value CSV, and hand it to an AudioDatabase through its configuration. At present there is no way to get a ready-to-use empty instance, so tests and callers can't build one.

The class declares three readonly dictionaries: mKeyValueSets, mValueToKey and mDefaultValues. None of them has an initializer where it is declared, so they can only be assigned in a constructor. As far as I can tell, nothing gives a caller a fresh, empty instance. Because the fields are readonly, the CSV reader and SetDefaultValue can't create them lazily either. The fix is a public parameterless constructor that allocates all three. I'll size them with kInitialDictionaryCapacity and kInitialValueToKeyCapacity, which probably exist already and are meant for this. I'm using a constructor rather than field initializers so it matches the explicit NoInlining constructor style the AudioDatabase constructor uses.

The value-to-key map gets its own capacity, probably because it holds values from every key, not just one. AudioDatabase now takes its KeyValues from the configuration, so this instance is shared with the database rather than copied.

A test should check several things on a fresh instance filled by AudioDatabaseKeyValuesCSVReader. ContainsValue should find a value under its own key and not under a different key. TryGetKeyValueSet should return the rollback values. FindKeyForValue should return WwiseShortID.None for an unknown value. SetDefaultValue should succeed on the new instance.